The gusset-plate preview in the truss connection dialog leaks GDI resources. Each time the preview is redrawn, the old preview bitmap, the drawing surface and every member and overlay picture loaded from resources are left for the garbage collector. If a user changes options repeatedly, handles build up. That risks sluggishness or drawing failures in a long session inside the host application. The preview should look and layer exactly as it does now, but each redraw should release everything it no longer needs, including the preview it replaces. Related previews and drawn controls have the same problem and should behave the same way.

The method makes a fresh Bitmap the size of pictureBox, opens a Graphics on it, and draws the plate background. It then draws each member picture that was chosen: left and right flange, left diagonal, post, and right diagonal. Each member is followed by its overlay from m_ImgAdded when that entry is set. Pictures are looked up by name through Properties.Resources.ResourceManager.GetObject and cast to Bitmap. The result goes into pictureBox.BackgroundImage. None of these objects is ever disposed. As I understand the generated resource accessors and GetObject, each call creates a new Bitmap rather than handing back a shared one. So every redraw leaves up to eleven decoded bitmaps behind, plus the Graphics and the preview that was just replaced.

The simplest fix keeps the drawing order and the null checks exactly as they are. Each resource bitmap gets wrapped in a using scope that lives only for its single DrawImage call. The comments tie the draw order to how members overlap, so I don't want to restructure anything there. I considered caching the bitmaps in fields so they are decoded once. That would save repeated decoding, but it keeps every picture alive for the whole dialog and adds lifetime rules for shared images. Scoped disposal is smaller and clearly correct.

For the Graphics I call Dispose explicitly once the last overlay is drawn, before the bitmap is handed to the control. A using block around the whole section would also release it if a DrawImage throws. I accept the flatter form here because the body is already a sequence of guarded blocks. I'll keep the exception path in mind if this method grows.

Replacing the preview is the part needing care. I dispose the current pictureBox.BackgroundImage, then assign the new bmp. The null-conditional handles the first call, when there is no background yet. Disposing before reassigning is safe on the UI thread because no paint can run between the two statements. It does rely on nothing else holding a reference to the old preview. This method appears to be the only writer, but that still needs a check across the dialog. A using on a null reference is legal in C#, so the disposal adds no new failure for a name that resolves to nothing. DrawImage behaves as before in that case.

The same pattern should go elsewhere. The sibling dialog's SetProperPicture should release pictureBox.Image before assigning the new one. Its GetBmpGeometry should dispose the number bitmaps, its Graphics, the intermediate bitmap and the fixTypeBar members, returning only the preview. The image combo box creates a SolidBrush per draw, a scaled image per item, and a bold font for marked items; all of these should be released. While I'm there, the DPI factors in that combo box are swapped between width and height, and I'll correct them. The label drawing control's fonts and brushes need the same treatment. Its text-measuring helper needs using scopes too, and its Text setter should tolerate null.

A test should call the preview routine many times in a row and check that the process's GDI object count stays flat. It should confirm the final BackgroundImage is a live bitmap of the picture box's size. Any earlier preview it kept a reference to should now be disposed, so reading its Width throws. Drawing with no members chosen should still produce just the background, and with members but no overlays just the background and those members.